In the bulk share summary code, some local names do not say what they hold. One is a flag that is true when links could not be copied to the clipboard. Another is the summary note. A third is the "can retry copy" value. Each name suggests something other than its meaning, and this misleads anyone reading or changing the title and retry-hint logic. The names should match their meaning, and behaviour should stay exactly the same.

In AppController, the bulk share path computes `snagged_links`. It is true only when there are links and `TryCopyToClipboard` fails. It feeds `BulkShareResult`, `UploadSummaryNote` and the choice of the "Links not copied" title. The record already calls this field `NotCopied`, so I'm renaming the local to `notCopied` to line up with it. `summary_text` holds a `Note`, not text, and `.Shown` is read from it into `summary`. Calling it `summaryNote` removes that confusion and matches the camelCase used elsewhere. In BulkActions, `left` is computed as `Uploaded + AlreadyLinked == Total` and passed as canRetryCopy. The name hints at "files remaining", which is nearly the opposite of its meaning, so it becomes `canRetryCopy`, matching the parameter and the comment above it.

This is a rename only. I'm not inlining the expressions, because each one is used more than once or is documented by its comment. The expressions, argument order, title selection, `Say` call and sink handling all stay the same. No test change is needed. The existing tests for the summary title and the retry hint, if any, should keep passing unchanged. I'll still check that nothing else refers to the old names.